The screenshot save on the game-over screen has three problems. It creates a directory even when the path is empty, which happens on every platform except Android. It leaks the captured texture. It writes PNG data to a file named with a .jpg extension. Screenshots should save cleanly on every platform, without leaking memory and with a correct file type.

Right now the path function sets SSPath only in the Android case. On the Windows player, iPhone and anything else it stays empty. The empty string then goes to Directory.Exists and Directory.CreateDirectory. CreateDirectory rejects an empty path, so off Android the save probably fails before it writes anything. The fix is to skip the existence check and creation when SSPath is empty. The file then lands in the working directory, because the path is just the file name. I keep the Android path as it is and do not add per-platform folders, since that choice belongs to the product.

In the capture coroutine, the Texture2D is only used to produce the bytes. I can call Destroy on it right after EncodeToPNG, because byt already holds the data. The bytes come from EncodeToPNG, so the file name should end in .png and not .jpg. Anything that looks for screenshots by extension probably needs a check. A test should confirm that a non-Android save writes a .png file without throwing, and that the texture no longer exists after the save.